In the storno reason dialog (DlgStornotext), the radio buttons for the kinds of cancellation can be shorter than their caption text, so captions get clipped. Every option should show its full caption, because users need to read the reason they are choosing.

DlgStornotext holds a group of radio buttons under a control named "CashbackStorno", and the options appear to sit one level down, in its first child container. The problem is probably in the designer layout. If a button is laid out with a fixed height that is smaller than its rendered text, the caption is cut off. That most likely happens when the font or DPI differs from the one used at design time. I want to fix the layout itself, either by letting the buttons size to their text or by giving them enough height, rather than shrinking or rewording the captions.

To guard the fix, I'm adding a test to FormsTests. It shows the dialog and finds the buttons by searching recursively for "CashbackStorno". It checks that there are exactly six radio buttons, one per kind of cancellation. Then it asserts that each button's Height is at least the height TextRenderer.MeasureText gives for its text and font, and it reports the offending caption if one fails. The dialog is closed and disposed afterwards so it doesn't leak into other tests.